The folder-choosing step of the FendeTro wizard is cramped. At its current size the directory tree on the folder page shows only a few levels and a short stretch of each folder name before you have to scroll, which makes picking a deeply nested folder tedious. The wizard window should be larger, and the folder tree should fill the extra room. The bottom row of Help, Back, Next/Finish and Cancel buttons and the separator line above it should stay neatly aligned along the bottom and right edges, as they are now.

FendeTroDlg places everything at fixed pixel positions. The client area is 497 by 358. A 2-pixel Fixed3D label, lblLine, spans the full width at y 313 and acts as a separator. All buttons sit at y 325: btnHelp at x 8 on the left, then btnBack at 244, btnNext and btnFinish both at 319 (they share a spot, so probably only one is visible at a time), and btnCancel at 410. On FolderPage the Tree starts at (16, 72) and is 465 by 228. That leaves 16 pixels on the right and ends at y 300, just above the separator. The tree is too small because the dialog is, so the fix has to enlarge both.

I am making the client area 600 by 395, which adds 103 pixels of width and 37 of height. Each bottom control shifts by those amounts. lblLine moves to y 350 and widens to 600. The buttons move to y 362. Back, Next, Finish and Cancel each move right by 103, to 347, 422, 422 and 513, so their spacing from each other and from the right edge stays as it was. btnHelp keeps x 8 because it is pinned left. On FolderPage the tree grows to 568 by 262. Its right edge at 584 keeps the 16-pixel margin, and its bottom at 334 ends just above the separator at 350.

Another option is to set Anchor on these controls and let WinForms reflow them when the size changes. That would also help if the form is ever made resizable. But this dialog and its pages use absolute coordinates throughout, and mixing anchoring into only some controls makes layout harder to reason about. So I am keeping the existing style and moving every coordinate by the same offsets.

Other wizard pages built on FendeTroIntPage probably size their content for the old area. They still need a look to decide whether to grow them or leave them as they are. A layout test should check that every button lies inside the 600 by 395 client area, that btnNext and btnFinish still share one position, that Back, Next and Cancel do not overlap, and that the tree's bottom edge stays above lblLine.